The binding for `Renratec.CBPIDataUseConsent.ValueOf` names its integer parameter `pageType`. That name has nothing to do with looking up a consent value, so IntelliSense and named-argument calls mislead users. The parameter should carry a name that says it is the value being looked up.

Today the obsolete static `ValueOf(int pageType)` on `CBPIDataUseConsent` packs its single int into a `JniArgumentValue` and calls the Java `valueOf(I)` static method, which returns the matching consent object. The name `pageType` is unclear in a consent lookup, and it leaks into the public C# surface. Similar bindings in the same effort are moving away from unclear names such as `p0` toward descriptive ones like `name` and `apiKey`. I'll rename the parameter to `value` and update its single use inside the method. The JNI signature, the `Register` attribute, the `Obsolete` marker and the marshalling all stay as they are.

The method keeps its signature type, so existing positional callers are unaffected. Only callers that wrote `pageType:` as a named argument break, and I should check the project for any such uses. A test only needs to pin down that the parameter is named `value` and that the call still returns the right consent instance.